The test fixture that copies the site into a temporary folder still looks for the main project under the old folder name "003_RenlerioMPCWebComponentsConfigur". The project folder is being renamed to match its namespace, Renlerio.MPC.WebComponents.Configurator. Once that happens the fixture cannot find the repository root and every site-based test fails. The tests should locate and copy the project under its new folder name.

Right now `SiteFixture` builds the project path by joining `findRoot()` with the literal "003_RenlerioMPCWebComponentsConfigur". From there it copies the `site` folder and `bin/Debug/net48` into a fresh temp directory. `findRoot` walks up from `AppDomain.CurrentDomain.BaseDirectory`, one parent at a time, until it finds a directory containing a folder with that name. If it reaches the top without finding one, it throws `DirectoryNotFoundException`, and the message names the folder. After the rename to "Renlerio.MPC.WebComponents.Configurator", both lookups miss, so the fixture throws before any test body runs.

The fix is to swap in the new folder name in all three places: the path join, the existence check and the exception text, so the error still names the folder actually being searched for. I could pull the name into a shared constant, but three nearby literals are manageable, so I will just keep them in sync by hand. Other files probably still point at the old folder and need a look: the solution file, project references and any build scripts. The check that matters is that the existing site tests start up again. A test for the rename itself adds little.